The oil-slick pickup action mishandles its pooled slick objects. When slicks that are no longer emitting are recycled, their slots keep pointing at objects already handed back to the pool. The later cleanup pass then recycles them again, or fails on empty slots. Re-activating the pickup also drops the old slot array without returning its finished slicks to the pool. Each pooled slick should be returned exactly once, and none should leak.

Right now the per-slick loop stops and recycles any slick in `oils` that is non-null and not `Emiting`. It indexes `oilPrealocatedObject` by the same index but never checks that array, and the slot still holds the reference afterward. The full cleanup loop then calls `RecycleObject()` on every entry of `oilPrealocatedObject` with no null check. A slick recycled earlier gets recycled a second time, and any empty slot throws. Separately, the activation path under `PickupItemFactory != null` assigns a fresh `PreAllocatedObject[ActivationRemainingCount]` and clears `oils`. Whatever the old array still held is dropped without going back to the pool.

My fix is to clear each slot to null as soon as I recycle it, and to have both loops skip null slots. That way a slot is recycled at most once. I also add a guard that `oilPrealocatedObject` itself is non-null, since the per-slick loop can probably run before any activation. Before re-activation replaces the array, I run the same stop-and-recycle pass over non-emitting slicks. I keep the "only non-emitting" rule there as well, because the existing comment says only slicks that are not emitting are stopped and recycled. Emitting ones from the old array are still dropped, which may deserve a separate look. The indexing still assumes `oils.Count` does not exceed the array length, matching the existing "must line up" comment. A test should recycle a non-emitting slick, then run cleanup and assert the pool gets one return per object with no exception. It should also re-activate and assert that the old finished slicks are returned.